When a new image is loaded and the settings panel is open, a long inline block in the media-loading code puts every image-processing control back to neutral. That includes contrast, ink and paper mixes, luminosity, saturation, filters, inversion, the grades and the neutral labels. Because the reset lives only there, no other feature can bring the image settings back to neutral without copying the whole block. The reset should be callable on its own and should behave exactly as it does now.

Today, when btnLeaveSettings is visible during media loading, the code resets a long list of controls inline. It zeroes extSlContrastSimple, checks rdContrastSimple and sets cmbCtrSingleLaw to its first entry. It zeroes the six ink and paper sliders while noInkMixUpdate is raised, so anything that checks that flag sees them as one batch. It zeroes luminosity and saturation and sets the band width back to 50. It zeroes trbCombinedContrast, trbFilter and trbLumOffset and turns the three neutral labels bold. It unchecks invert, grades, advanced filter, filter apply and contrast by zones, hides the filter sliders and the shades combo, and sets cmbFilterChoice to its first entry. Nothing else can reach this sequence, and it sets extSlContrastSimple to zero twice.

I'll move the body unchanged into a routine named ImageSettingsReset on frmMain. The load path then calls it under the same btnLeaveSettings.Visible condition. I keep the condition at the call site rather than inside the routine, because a later caller, for example a reset menu item, may want the reset whether or not the settings panel is open. The order matters. noInkMixUpdate has to go up before the six sliders and come back down right after them, or each slider change fires its own mix update. I'll also keep the duplicate contrast write, since removing it is not the point here.

A test should load an image with non-neutral settings while the settings panel is visible, then check that the sliders read zero and the band width reads 50. It should also check that the filter checkboxes are cleared and that the ink mix was recomputed only once.